On the client reminder management page, paging and other generated links lose or corrupt the active filters when a value contains characters that have meaning in a query string. A client name with an ampersand, spaces or non-ASCII text, or a date value with spaces or other special characters, breaks the link, and the next page shows different results than the filtered view. Every filter value carried in these links should come back exactly as entered, so that paging through filtered reminders stays consistent.

The method that builds the SQL filter also collects a `linkHead` string of query-string fragments for the RemindTime, Status, BeginTime, EndTime and KeHuName filters. For the SQL side, BeginTime, EndTime and the client name are already protected by doubling single quotes. On the link side, each value is appended raw after its `&Name=` prefix. If a value contains `&`, `=`, `#`, `+`, spaces or non-ASCII characters, the browser or the server splits or reinterprets the query string. The filter that comes back through `Fetch.Get` then differs from what the user entered.

My fix is to pass each value through `HttpUtility.UrlEncode` at the point where it is appended to `linkHead`. I encode the raw value and leave the parameter names and separators unencoded. Encoding the whole assembled string instead would also escape the `&` and `=` separators, which is not what I want. The reading side probably needs no change, because the values come back already decoded by the framework. Still, I should check that `Fetch.Get` does not decode a second time. The SQL quote-doubling is a separate concern and stays as it is.

One edge case is that `UrlEncode` turns spaces into `+`. That decodes back to a space for query strings, which is what the date and time values need. Another is that Chinese client names depend on the encoding: it should match the request encoding the page uses, and that still needs a look.

A test should check several cases. A client name containing `&` and spaces must survive a round trip through the paging link. Date filters with spaces must come back intact. Ordinary values must produce the same links as before.